The menu tests cover only a few flows, and the most important paths through the start of the game go unchecked. Nothing verifies that the logo scene moves on to the menu once storage access is granted and stays put when it is denied. Nothing checks the first-start sequence of choosing a mode, then a difficulty, then reaching the menu. Nothing checks that the mission browser offers only unlocked missions and that Play loads the selected one, or that five quick DevMode clicks unlock every level. These flows need tests so they do not break unnoticed.

Today the test helper `Item` finds a menu item with `Play.Find<MenuItem>` and a name predicate. That is fine for items that are visible. The flows I want to test, though, depend on items being hidden. Play and EasyDiff are inactive on a first start, and Next or Previous are hidden at the ends of the mission list. A scene lookup probably skips inactive objects, so `Item` would return null exactly where I need to assert that something is not shown.

I will change `Item` to read the `menuItems` list off the `MainMenu` component through `Build.Get` and search that list by `itemName`. The menu's own list keeps hidden entries, so I can assert `activeInHierarchy` is false without the lookup failing. I considered searching the scene with inactive objects included, but the menu's list is the set the menu itself manages, so it matches what the player can reach. I also need to check that `menuItems` really holds every item, including the mode and difficulty choices.

Two small helpers will remove repetition. `InMenu` starts the menu scene with chosen prefs, grants storage and waits a second. `MissionShown` reads the `missionText` Text from `MenuDocumentHandler`, so I can assert what the browser displays, such as "Mission 1" or "Mission 2".

The tests should pin down these behaviours:
- **Logo scene.** Denying permission, waiting and clicking leaves `EngineHost.sceneName` on `Game.LogoScene`. Granting permission reaches `Scenes.Menu`.
- **First start.** Mode and difficulty are hidden behind each other. Play is inactive and EasyDiff is not shown at first. Clicking ComfortMode writes Mode = 1 and hides ComfortMode. Clicking EasyDiff writes Difficulty = 1 and FirstStart = 0. After a wait, Play appears and the browser shows Mission 1.
- **Mission browser.** With FirstStart = 0 and no unlocks, Next is hidden. With UnlockedLevel = 1, Previous is hidden at the first mission. Next moves to Mission 2 and then hides itself. Play loads `Scenes.Levels[1]`.
- **DevMode.** Five rapid clicks set DevMode = 1 and UnlockedLevel = 10, and the scene stays on the menu.

The edge cases are the bounds of the browser (first and last unlocked mission), the denial path of the permission prompt, and the ordering of the first start, where difficulty must not be offered before mode. The waits are tied to menu transitions. They should be long enough for the fades, and the scene load after Play gets a longer wait.

Every flow test except the DevMode one ends with `Play.NoErrors()` to catch logged exceptions. The existing `Click` helper keeps working unchanged because it goes through `Item`.